The main window opens with an empty content area, and the sidebar has no working entries for the dashboard, alerts, user management, social media accounts or settings. The app should open on the dashboard, and each of these entries should show its screen. Settings should open only after the office password is entered correctly, because it holds office-wide configuration that ordinary staff should not casually change.

Right now the constructor only calls InitializeComponent and sets a MainViewModel as DataContext, so nothing appears in the content area until the user navigates. There is already a SetView helper for swapping screens, so the simplest fix is to call SetView with a DashboardView at startup. Then I add one click handler per sidebar entry, each calling SetView. The alerts screen needs a jump to related records, so I build its DashboardAlertsViewModel inline with NavigateAction set to the window's existing Navigate method, rather than leaving the view to create its own model.

For settings I show a modal PasswordDialog owned by this window. If it is cancelled I just return. Otherwise I compare the entered text against the UserPassword on the first Settings row. A fresh install may have no row yet, so I fall back to "1234". A wrong password shows a warning and leaves the current view as it is. SyrotroDbContext needs GaldaTia.Models, and FirstOrDefault needs System.Linq, which probably comes from implicit usings; that still needs a look. The XAML buttons must be wired to these handler names. Tests should cover a cancelled dialog, a wrong password, the default when no row exists, and the dashboard showing at startup.